Configuration loading for SQL units has three gaps. The SQLSchema.xsd file is looked up in the Windows system directory, so the library only works if someone copies the schema there; it should be found next to the deployed assembly instead. ControlParameters in a configuration are ignored entirely, so their names, types and defaults never reach the metadata. Command parameter defaults stay raw strings instead of values of the declared type. Control and command parameters should both load correctly, each once per element, with defaults typed to match their Type attribute.

Today the ConfigurationHandler constructor adds SQLSchema.xsd to its schema collection from System.Environment.SystemDirectory. That ties deployment to a machine-wide folder, which usually needs administrator rights and is easy to forget. I want the schema to ship alongside the assembly, so I will build the path from the directory of typeof(ConfigurationHandler).Assembly.CodeBase, converted through Uri.LocalPath. I prefer CodeBase over Location because, under shadow copying, Location points at the cache folder, where the xsd is not copied. The constructor still throws if the file is missing; only the folder it looks in changes, and the summary comment should say so.

In ProcessParametersElement, the ControlParameters branch takes the child node list and then does nothing with it, so no control parameter metadata is ever built. The fix is to pass that list to ProcessControlParameterElement along with the SQLUnitSchema, the same way the CommandParameters branch hands off its children.

Calling ProcessControlParameterElement as it stands would break at once. The call to FillDefaultOfControlParameterMetadata, the check that Name and Type are present, and the Hashtable.Add into ControlParameterMetadataMap all sit inside the foreach over attributes. On the first attribute the validation runs before the others are read, and on the second attribute Add throws because the name is already there. I will close the attribute loop right after the switch, so filling the default, validating, and adding the clone happen once per element after every attribute is read. The order matters because the map stores a Clone: the default has to be filled before the Add, or the stored copy never sees it. A duplicate name across two elements should still throw, and that is worth keeping.

FillDefaultOfControlParameterMetadata is currently an empty body, so even a correct call has no effect. I will implement it in DACHandler. It returns early when no Default attribute was given and leaves the default null, meaning the caller must supply the value. Otherwise it resolves the type through CaptureControlParameterType and converts the text. Guid and TimeSpan need special handling because Convert.ChangeType cannot produce them. Conversion failures are logged through U8Log and rethrown as DACException, so a bad default surfaces at load time instead of at execution.

For command parameters, the Chinese comment explains why defaults were never converted: the database would coerce the string anyway. That holds for the database, but any caller reading the metadata default sees a string where the type says otherwise, and it is inconsistent with control parameters. After the attribute loop I will call a new FillDefaultOfCommandParameterMetadata with the collected type and sDefault, but only when cmndParaMD.Default is non-null. The command map stores cmndParaMD itself, not a clone, and the Add sits inside the loop, so mutating the object afterwards still updates the stored entry. I still need to check what happens when Type is absent but Default is present, and whether the command-type mapping differs from CaptureControlParameterType. The comment there needs rewriting to match.

Tests should cover these points. Loading a configuration whose control parameter has several attributes, in any order, gives one map entry with a typed default. Two control parameters sharing a name still throw. A parameter with no Default keeps a null default. A Guid or TimeSpan default comes back as the right type. An unconvertible default raises DACException. A command parameter default arrives typed. A test should also confirm the schema is found when SQLSchema.xsd sits beside the assembly and is absent from the system directory.